Saving changes to an existing settlement fails: the update sent to the database tries to rewrite the settlement's own identifier, which the database probably refuses. Edits to payment method, journal, label, Sage link, article reference and commission values should save normally.

The update method opens a connection and builds an UPDATE on Settlement whose SET clause starts with Set_Id = {this.Set_Id}, while the WHERE clause also filters on Set_Id = {this.Set_Id}. Assigning the key to itself changes nothing logically. But if Set_Id is an identity column, which seems likely for a primary key, SQL Server rejects any statement that names it in SET. That would make every settlement edit fail, whatever value is written.

The fix is to drop Set_Id from the SET list and leave it only in the WHERE clause. The other assignments stay as they are: the Sag_Id value, the parameters added by AddTextParameters, and the NULL handling and comma-to-dot formatting for Com_PourcentTTC and Com_MontantFixe. I could instead change the schema, but that is heavier and not needed, because the key should never change on update anyway. The insert path and other callers may still need a look in case they also name Set_Id. A test should update an existing settlement, including null and decimal commission values, and then check that the row is saved and its Set_Id is unchanged.